After dragging the content past a limit and then calling ScrollToAnchoredPosition, the view can spring back toward the old limit instead of settling at the requested position. A programmatic scroll to a valid target should land exactly where it is asked to.

While dragging, when content.anchoredPosition.x goes below mLimitRect.x, the drag code sets mOutsideHorizontalState to -1. The existing comment says this state tells LateUpdate which limit to spring back to, and that it is only recomputed while dragging. ScrollToAnchoredPosition clears mIsMoveEnded and sets mFlipDistance so that LateUpdate performs the move. It also resets mSmoothVertical and mSmoothHorizontal, but it leaves both outside states as they were. So a stale -1 from an earlier overscroll probably still steers LateUpdate toward a limit and fights the requested move.

My fix is to reset mOutsideHorizontalState and mOutsideVerticalState to 0 inside ScrollToAnchoredPosition, next to the smoothing resets. This relies on the target lying inside the limits; I should confirm that the function clamps or validates pos before this point. Doing the reset here, instead of making LateUpdate infer the state again, keeps the drag logic untouched. I also update the drag comment so it no longer says the state is changed only while dragging. A test should overscroll left, release, call ScrollToAnchoredPosition to an in-range target, and check that the content settles at that target.